The first region ID recorded for each region class and its parts is wrong whenever instances are numbered after earlier ones. It holds the instance's local ID, not the ID it will carry after reassignment. Recorded IDs must line up with the final instance IDs so later lookups point at the right region.

For each item, the code finds the parent class via ias.GetParentID. If currentRegionIDs1 has no entry yet for that parent (a value below zero), it stores item.ID. It does the same for every part in the region class's Parts list. The comment says the ID is read before AssignIds shifts it. So the stored value is the unshifted, local ID, while the instances themselves end up offset by the running counter. Any consumer comparing currentRegionIDs1 against final IDs is off by currentID for every batch after the first.

The fix is to store the ID as it will be once shifted, item.ID + this.currentID, in both places. I still need to confirm that AssignIds shifts by exactly this.currentID and that currentID is not advanced before this point runs. Otherwise the offset would be applied twice. I prefer this to moving the recording after AssignIds because the comment suggests the pre-shift read is intentional.

A test should run two batches and check that the recorded IDs for both parent and part classes equal the final instance IDs. It should also check that an already-set entry is left untouched.